Loading images through the MotionImageControl helpers leaves files locked and handles open. The image files stay locked after they are read, and the GDI+ bitmaps, extracted frames and ffmpeg-style processes are never disposed. These helpers should release every file, bitmap and process handle as soon as the image has been produced.

In CreateImage, a FileStream is opened and BitmapFrame.Create(fs) is called with the default cache option. The stream is closed only on the happy path, so an exception while decoding leaks it. The other problem is that the default option decodes lazily, so the frame may still need the stream later. If I just wrap the stream in using, the returned frame could fail to render once the stream is closed. I pass BitmapCacheOption.OnLoad with BitmapCreateOptions.None so decoding happens now, and then disposing the stream is correct. The existing fs.Close() becomes redundant but does no harm. CreateBitmapSource also leaks its System.Drawing.Bitmap, which holds a lock on filePath until it is finalized. A using declaration fixes that, because the bitmap is only used to write into the MemoryStream inside the method.

The same pattern shows up in MakeSourceImage and MakeSourceImageFull, where image_1 and bitmap_1 are never disposed. It also shows up in the Process started for pipe extraction. Whether disposing p is fine before the caller is done with the image built from its stdout stream probably still needs a look. A test should load a file through CreateImage and CreateBitmapSource, then delete or overwrite that file right away, and check that the returned frame still renders.